Updating a frame today leaves its additional horizontal elements as they were. If I change the settings of an additional element (number of rows, spacing, blocking type) and then update the frame, the old rows stay and the new settings are never applied. A beam joined to the frame from outside as an additional horizontal also no longer cuts the studs it crosses once the studs are laid again. An update should re-lay the additional horizontals by their current settings between their studs, and outside beams should keep cutting the studs they cross.

The frame update lays the frame's own members again from its settings. Elements it laid before and no longer lays are deleted, except those in elementsToKeep, and then the frame is persisted on its host. Nothing in that flow touches Frame.AdditionalHorizontalElements. So a horizontal made from settings keeps its old rows after its CreateData changes, and a beam joined from outside is left sitting across freshly laid studs that it no longer cuts. The documentation comment needs to say that both now happen.

After the delete loop and before PersistOn, I'll go through the additional horizontals. Each one with CreateData is re-laid by AdditionalElementsService.LayHorizontalAgain. This depends on the service remembering the two stud UIDs of the bay, so AddHorizontalElement has to store StudUIDs on the element, and the laying logic is shared so that the created segment keeps its UID. An element without CreateData is an external beam. For that one I take the first beam from its segment's ProfileCurve and call CutStuds, so the beam cuts the studs as they stand now. The element list may be null, so I'll guard it with an empty list. Elements whose studs are gone are skipped inside LayHorizontalAgain. I won't re-create the external beam itself, because it belongs to the user.

The tests should check two things. First, after changing Number, Spacing and TypeUID, an update gives exactly two blocking rows at the new spacing and of the new type. Second, an update leaves an outside beam's cut joists unchanged, the beam stays recorded by UID on the frame, and every recorded vertical beam still resolves.